IsMovementDataLinked in SlideshowManager decides whether a movement data entry is linked by trusting the entry's own index field. If that field doesn't match the entry's real position in the manager's movementData array, the answer is wrong. I want the check based on which entry actually sits at the previous, current and next slots.

Right now IsMovementDataLinked compares movementData.index against previousMovementIndex, currentMovementIndex and nextMovementIndex. That only works if each entry's index field matches its position in this.movementData. If an entry's stored index goes stale, or two entries end up with the same value, the method reports the wrong thing. GetFirstFreeMovementData probably relies on this check, so a wrong answer could hand out an entry that is still in use. The fix is to look up this.movementData at each of the three slot indices and compare the entry found there with the argument by reference. Then the array is the single source of truth.

Indexing the array means each slot index has to be bounds-checked. An unset slot is probably -1, and an index could be at or past Length, so I guard each lookup with > -1 and < Length before reading. A test should cover three things: an entry whose index field doesn't match its array position, slots set to -1, and an index beyond the array end.